The wrapper classes over the native remote-control calls have built up small bits of noise. In FocusACS, several methods are marked `unsafe` even though they never touch pointers. The void subscribe methods end with a pointless `return;`. Sibling wrappers have the same leftovers and inconsistent naming. This is a cleanup only, with no change in behaviour. The aim is wrappers that read uniformly, so real unsafe code stands out and reviews stay focused on logic.

In FocusACS, five methods carry the `unsafe` modifier: GetDistance, SubscribeDistance, GetCalculationMethod and GetPosition, plus SubscribePosition. The subscribe methods only fetch a property handle and pass a managed `Action` to PropertyACS.SubscribeDouble or SubscribeInt. The async getters also only fetch a handle before handing off. Their bodies are partly hidden in this file, so before dropping the modifier I need to confirm that nothing in them uses pointers, `fixed` or `stackalloc`. If anything does, the compiler will flag it, which makes this a cheap check. SubscribeDistance and SubscribePosition also end in a bare `return;` in a void method, and that can go. I'll keep the local `doubleProperty`/`intProperty` variables here, because the rest of the bodies probably use them. Inlining them isn't worth the risk in this file.

The same sweep covers the neighbouring wrappers. FirmwareUpdateACS and CalibrationACS lose their trailing returns and inline the single-use property locals. CalibrationACS also renames its field to `nativeRemoteControl`, switches it to `private readonly` order, and moves its helper methods to PascalCase. Callers of those renamed helpers need updating too. I should check whether the project enables unsafe blocks globally. If FocusACS ends up with no unsafe members, the setting may still be needed elsewhere, so I'll leave it alone. No behaviour changes. A test only needs to show that get and subscribe for distance and position still deliver values through the callbacks as before.